Two scene builders each set up the painting canvas and its Drawing component by hand, and the copies already differ: one sets the canvas depth, the other does not. The canvas setup should be defined once so the scenes stay consistent, and each scene still chooses its own canvas depth.

Today each scene builds the same structure by hand. It creates a "Paint" UIPanel under the root and a "Canvas" UITexture under that panel, 1536 wide. It then adds a Drawing to the UI camera's game object, wired with a Brush material, the root, a 4×4 clear texture, the canvas and the panel. The writing scene sets the canvas depth to 2 and discards the Drawing it creates. It then finds that Drawing again through UiCamera(root).GetComponent<Drawing>(). I'll move this into a Build helper that takes the root and an optional depth (default 0) and returns the Drawing. The return value lets callers use the Drawing directly instead of looking it up again.

Using 0 as the default assumes the paint scene's canvas, which never set a depth, really was at depth 0. UITexture's default depth probably is 0, but I need to confirm that. Both scene builders change to call the helper: the paint scene with the root only, the writing scene with depth 2. A test should check the hierarchy (Paint, then Canvas), the canvas width and depth, and that the returned Drawing sits on the UI camera with uirenderText and panel pointing at the new objects.